Annotation bands on a curve (the plain rectangle, the "Gas like" band under the curve and the "ROP like" band above it) show correctly at zoom 100 on a point-to-point curve. Under libgdiplus, though, they can go missing or fill wrongly at larger zooms such as 200, and the block-curve case needs the same guarantee. The bands should show the same at any zoom and for both curve types, because users rely on these colours to read the log.

Right now this routine builds one clipping polygon for the whole curve. It runs from Y = 16 at the first point's X, through every curve point, and back to Y = 16 at the last point's X. Each type 0 or type 1 annotation is then intersected with or excluded from that one region. A sibling routine does the same thing with a polygon anchored at (0,1000). These regions grow with the curve's length and with the scale. libgdiplus fills no region of more than about two million device pixels, so at higher zoom the region is too large and the annotation types clip against nothing useful. Moving the Y = 16 line closer would not fix this, because the region would still grow with zoom and depth range.

So I plan to give each annotation its own region on clsAnnotationItem, called CurveRegion(points, count). It keeps the curve points whose neighbours reach into the rectangle's left/right span. That covers the rectangle's depths plus one point beyond each end, so the segments that cross the edges are included. The polygon closes down to the rectangle's far side (Bounds.Bottom). The region then stays about the size of the rectangle. If no points qualify, the function returns an empty region. I also need to check that the type 1 exclude still behaves with a region that only reaches y2.

Both drawing routines call the new function inside their annotation loop. UI.Plot needs a Zoom parameter. The annotation test should check the tinted pixels for a point-to-point curve at zoom 100 and at zoom 200, and for a block curve (PlotType 2).